The database looks for its sheet files in a Data/Sheets folder beside the executable's base directory. Unity games don't lay out their data that way, so the default load location doesn't match where the sheets actually live. Sheets should load from the game's data folder, under Sheets.

Right now DefaultDirectory is built from AppContext.BaseDirectory plus "Data" and "Sheets". In a Unity build, that base directory is the process location, not the game's data folder. The sheet files (Sheets/<row class full name>.json, kept in src/Data/Sheets and copied beside the game) probably never sit at that path. The engine's own notion of where game data lives is Application.dataPath. So I'll point DefaultDirectory at Path.Combine(Application.dataPath, "Sheets"), which drops the extra "Data" segment. I'll also update the format comment so it names the new root and where the files come from.

I'm not trying to make the directory configurable. Database.Load already takes a directory, so anything that needs a different location can pass one. The new infra test does exactly that: it loads from a temp folder, then restores by calling Database.Load(Database.DefaultDirectory). That means the default has to resolve even under the test runner. I still need to check what Application.dataPath returns there, and whether loading copes with a missing folder. The test should pin down that Search, TrySearch and GetAll read rows from whatever directory is loaded.